When I build a Mesh2 mesh and one ring has a stray step that runs against the rest (say the first point goes back from 20 to 10 degrees before the ring carries on forward), the band I get depends on which way round the ring's points are listed. The ring's direction should follow most of its steps, so that either order gives the same surface.

The direction check counts the ring's steps in each sense, clockwise into cwn and anticlockwise into acwn. It then sets retval to true only when cwn > acwn and otherwise leaves retval as it was. So the answer is not simply "which sense has more steps": when the anticlockwise steps win, the result probably comes from whatever retval held before, and that can make the ring be walked the wrong way. I want retval to be exactly cwn > acwn. A tie then counts as not clockwise. I'd rather assign the comparison directly than add an else branch, because it leaves no path where an earlier value leaks through. Callers that rely on the return value probably need a look too.

The test should pin down that the order the points arrive in doesn't matter. I'll give an upper ring at radius 9 and z 10, with angles 20, 10, 60 and so on up to 350, so only its first step goes backward. Below it goes an eight-point ring at radius 10 and z 0. I run Mesh2 and then mesh the surface once with the upper ring as listed and once reversed, and assert that the two messages match.